The damaged-telepopper checks index the ship component flags with a bare `3` in several places: deconstruct, mining/extraction, the entity-handling path for types 1–4, and beam-up. That magic number makes it unclear which component is meant, and it is easy to get wrong if the component order changes. These checks should refer to the telepopper component by a named value so they read clearly and stay consistent.

Right now `Deconstruct`, `BeamUp`, the mining branch that sets `GameState.mineTick = 40` and warns "telepopperMiningDoubled", and the entity check for types 1, 4, 2 and 3 all test `GameState.shipComponents[3]`. The warning texts show that index 3 is the telepopper. Nothing in the code says so, though, and the same literal repeated four times invites drift. A shared constant on `Constant`, as `COMPONENT_TELEPOP`, names the slot once. It fits better than a local field in this class because other code that reads `shipComponents` can probably use it too. An enum would mean reworking how the flags array is indexed, which goes beyond this change.

The constant has to equal 3 so behaviour does not change. Each branch keeps its beep, its warning key and its mining tick value. I still need to check whether `Constant` already defines it, and whether other files index `shipComponents[3]` or set that slot when the ship is damaged. Those places should move to the same name. No behaviour test is really needed. At most, an assertion that the constant is 3, or a check that deconstructing while damaged still gives the "damagedUseTelepopper" warning, pins the mapping down.